In UIChallenge, the local variable that holds the player's grade shifted into the cfgid range is named `doggrade`. That is the same name as the role's `doggrade` field, even though the variable holds a config id, not a grade. Readers can confuse the two when assigning rival cfgids. Rename it so its meaning is clear, with no change in behavior.

Today the method reads `DataManager.instance.CurRole.doggrade`, adds 1000, and stores the result in a local also called `doggrade`. It then sets `race1.cfgid` to that value minus one, `race2.cfgid` to the value itself and `race3.cfgid` to the value plus one. The comment already explains that with grade 5 the cfgids are 1004, 1005 and 1006. So the local is really a base config id. Because it shares a name with the role field, `race2.cfgid = doggrade` reads like a grade is being put into a cfgid slot, which hides the offset and invites off-by-1000 mistakes later.

I'll rename the local to `gradeCfgid` and update its three uses. I'm not going to move the +1000 into each assignment or add a named constant. Either would add churn, and the name alone makes the intent clear. The arithmetic, the charm values, xingxiang and the write-backs to `DicRace` all stay exactly as they are. Any existing check should still see grade 5 map to rivals 1004, 1005 and 1006, with identical charm values.